Several member-management view models and views use cryptic local variable names such as tumbrlist, memberRe, hunitRe, thunt, tht, hu, x1, memand, ai and ei. In GetMemberByCardNo, the card-number lookup result is stored in tumbrlist, which is hard to read and search for. Rename these locals to names that say what they hold, so the code is easier to maintain. Behaviour must not change.

GetMemberByCardNo calls UserConnect.SearchUMember with the current card number and puts the result in tumbrlist. If that list has two or more entries and the card number is not empty, it shows ISEXISTCARDNO and returns false. With exactly one entry, it checks _member_state. If the state is not 1 or is null, it shows ISVAILD and returns false. Otherwise it loads MemberAndGuest by that member's _id. The name tumbrlist looks like a garbled "TUMember list" and tells the reader little. I am renaming it to members, which is also the name I am using for the same SearchUMember call in UndoCharge, so the two places read the same.

This is a pure rename of a local variable. It touches no fields, bindings or XAML, so only the uses inside this method need updating. Every reference has to change together: the count checks, the index into [0] for _member_state and _id, and the declaration. A missed one will fail to compile, not change behaviour. No new test is needed. The existing paths should still work: two or more matches rejected, one inactive match rejected, one active match loaded.